A message sent to the debug panel before it has been shown, or after it has been closed, throws, because the panel has no window yet. Such messages should go to the console rather than crash. Screenshots should also stop leaking their bitmap after they are saved.

Write currently calls this.Invoke without checking anything first, so it can take messages from worker threads. Invoke needs a window handle. The DebugPanel can exist without a handle, either because it was constructed but not yet shown or because it has been closed. In that state any MessengerService message routed to it throws. I want a guard on IsHandleCreated that sends the text to Console.Write and returns. I rule out creating the handle on demand, because that would bind the panel to whichever thread happened to call Write. There is still a race if the handle is destroyed between the check and the Invoke, and this guard does not close it.

Separately, the screenshot routine saves the bitmap and never releases it, so I dispose it after Save. A test should build a DebugPanel that is never shown, send a message through MessengerService, and expect no exception. It should also reset the messenger and dispose the panel afterwards.